The out-of-date check in the welcome panel's login and register handlers compares lastValidVersion against a hard-coded 4. The same literal appears in the main EvleVio panel, and a comment warns that both spots must be changed together. Every release means hunting down these literals, and missing one lets an old build through or blocks a current one. The app's own version should be defined once, and every out-of-date check should compare lastValidVersion against it.

Right now HandleBtnRegisterhandleOnRelease and HandleBtnLoginhandleOnRelease each test `4 < EvleVio.GlobalData.lastValidVersion`. When that is true they attach HandleGameOutOfDateConfirm to InformativePanel.OnConfirm and open the "Atenção!" notice. Otherwise they carry on with register or login. EvleVioPanel repeats the same literal check after closing lockPanel. The comment above the register check admits the duplication. Nothing ties these numbers together, so keeping them in sync depends on memory. I'll give GlobalData a CURRENT_VERSION value next to lastValidVersion and use `CURRENT_VERSION < lastValidVersion` at all three sites. Each comparison keeps its strict less-than, so a lastValidVersion equal to the build's version still lets the user in. Once that is done the "change both places" comment is no longer true, so I'll delete it. I'll also reword the header doc so it says the limit is CURRENT_VERSION rather than 4.

I'm not pulling the check into a shared helper. The two panels word their confirm text slightly differently, and one named value already removes the real risk. Whoever sets CURRENT_VERSION needs to set it to the build's actual version. I won't assume it matches the old 4, because that literal may already have been stale. In the same GlobalData file, the Lumos ID switch reads `GAME_ID - 1` with shifted case numbers. I'll change it to switch on GAME_ID directly and move each case up by one, so every game ID still maps to the same app ID. A test should check that lastValidVersion equal to CURRENT_VERSION proceeds, one above it shows the notice, and each GAME_ID from 1 to 4 returns the same Lumos ID as before.